The lottery pages open, close and send through calls like `mn.bax`, `mn.bas`, `mn.zt()`, `mn.sn` and `mn.bbb`. Nobody can tell from reading these which page is shown or what is sent. The calls should say plainly that they open the message box, close it, show the waiting tip or send a game message. Behaviour must stay exactly as it is.

In this base class the bet flow opens a popup with `mn.bax(mn.zt(), false)` and reads `UIMessageBoxPage` off it. `OnConfirmBet` closes that popup with `mn.bas(mn.zt())` whatever the answer. On OK only, it serialises `CS_SUBS_SEND_BET`, opens `mn.sn` and sends through `mn.bbb` with `CMD_GAME_MESSAGE`, "40" and 1. The notice callback closes the popup only on OK. The names hide all of this. I map each call to a readable `UIManager` member: `OpenPage`, `ClosePage`, `GetMessageBoxPagePath()`, `WaitTipsPage` and `SendGameMessage`. I keep the same arguments and the same order.

I could wrap these calls in local helpers in this class. However, the same calls are spread across Game1250, Game11Dasar, Game4DDCOMBINATIONS and Game21, and those files get the same mapping. Only a shared renaming is consistent across all of them. One thing to watch: `mn.sm` and `mn.sn` are different pages. This file uses `sn`, so it maps to `WaitTipsPage`. Game11Dasar uses `sm`, which is a different page. The rest of the project probably still uses these calls and needs a look as well. A test should pin down that the message box is closed for both OK and cancel, that nothing is sent on cancel, and that on OK the waiting tip opens before the bet message goes out with the same command, "40" and 1.